The test suite picks a free loopback port in two separate places, and each does it by copying the same few lines of listener code. I want that logic in one place so the tests stay consistent and future tests can reuse it without copying again.

Right now the FioApiFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, builds the server prefix from it and then stops the listener. SendGetAddressWithNothingListeningFails repeats the same probe inline to get a port with nothing listening, so the test file pulls in System.Net and System.Net.Sockets only for that. I'll move the probe into a public static FreePort method on the fixture and have both the constructor and the test call it. The test can then drop those two usings.

A static method fits better than an instance property. The test only needs a port number and never the running server. Putting it on the fixture keeps it with the other networking setup and avoids adding a new helper class.

The known limit stays: once the probe stops, something else could take the port before it is used. For both callers this is the same behaviour as now, so no test assertion needs to change. The existing tests still check the result. Other probe copies may exist in further test files and still need a look.